During a HID meter import the Import Readings button stays clickable, so a second import can start on top of the first. Also, overlapping status ticks can each act on the same ending, so completion or timeout is handled twice. Each import should run alone and end once.

When `Hid_Meters.FindTheHid()` succeeds, the form sets `typeOfDevice`, closes the video, shows `importProgress` and starts `checkImportStatus` at a 50 ms interval. `importReadingsBtn` stays enabled, so I disable it there. I still need to check where it is re-enabled after the ending, and compare this with how the serial path handles the button. `checkImportStatusEvent` calls `decideAction()` straight away. A `System.Timers.Timer` raises Elapsed on pool threads, so a slow `decideAction` can overlap the next tick, and several ticks can see the same finished status.

I could set `AutoReset` off or use a `SynchronizingObject`, but either changes how the timer runs elsewhere. Instead I lock on the sender timer so its ticks run one at a time. Inside the lock I call `decideAction` only while the timer is still `Enabled`. That assumes `decideAction` stops the timer when the import ends, which I should confirm. A test should check that a finished or timed-out import is acted on only once.